The Version2 AccountRight adapter files carry using directives for namespaces they no longer reference, such as Huxley.API.Systems, Services.Security and Services.Queries. This produces compiler and analyzer noise and false dependencies. Trim them so each file imports only what it uses.

This file in the VALNEVIK.AccountRight.API.Adapter.Version2 namespace imports VALNEVIK.Huxley.API.Systems, VALNEVIK.Huxley.API.Services.Security and VALNEVIK.Huxley.API.Services.Queries. Nothing in the file probably resolves through them any more. Leftover usings like these suggest a coupling to security and query services that does not exist. They also hide which Huxley namespaces the adapter really depends on, and they clutter analyzer output. I am dropping only these three and keeping Configuration, the ComplianceRegion alias, Entities and the LLBLGen helper and factory namespaces. Those still look load-bearing, and removing one could silently switch a type to a same-named type elsewhere.

The same cleanup runs across sibling files, for example dropping unused Core.Exceptions and Systems imports. One JournalTypeExtensions class also moves into the Adapter.Common namespace, so I need to check that its callers import Common. The test is simply that the solution builds cleanly and the existing adapter tests pass, since no behaviour should change.